This challenge still spells out the core types as Levels.Level, Actors.Actor and Players.Player. That no longer matches how the rest of the challenges name them, and it may stop compiling as those types are reorganised. It should name Level, Actor and Player the way the newer challenge and player classes do, with gameplay left exactly as it is.

Inside the Creed_Arena.Challenges namespace, GetLevel already returns a plain Level. But the local it builds is typed Levels.Level, InternalInit declares Actors.Actor and Players.Player locals, and GetRezPos takes an Actors.Actor. Newer files such as PlatformsMP and MousePointer use Actor with no prefix, PlatformsMP also uses Level that way, and PlatformsMP has no using for an Actors namespace. So these base types are probably reachable unqualified from here, and the prefixed forms are at best inconsistent. At worst they point at a namespace path that no longer holds the type, though I still need to check where each type lives now.

I will only drop the prefixes. Levels.Tomb stays qualified, since the concrete levels are still referenced that way elsewhere. The long Microsoft.Xna.Framework.Vector3 spellings also stay, to keep this edit narrow. The GetRezPos signature has to keep matching the base override, which now takes an unqualified Actor. There is nothing behavioural to test. What needs confirming is that the project builds, with no ambiguity between Actor and Actors.Actor or between Player and Players.Player, and that the challenge still loads the Tomb and spawns its contestants.